The editor page's code is hard to follow because many control fields are named for something other than what they do. The colour palette text box, the palette result list, the layout-mode buttons, the status message border, the embed-size and snippet boxes, the committed mask bitmap, the show-original image and a Shift-key flag all carry unrelated names such as fontSizeBox, optionsStack, boldButton, hexBox, inkColorBox, blankImage and isAnimating. Please give these fields names that describe their real roles across the page, so future work on palettes, embedding and brush undo is less error-prone. Behaviour must not change.

Right now this part of CloudEditorPage works, but only if you already know what each field really is. TryAddPaletteColour reads fontSizeBox and adds a palette row to optionsStack. The keyword search reads fontNameBox. The layout-mode handler sets the border on boldButton, italicButton, leftButton and the other buttons. The pulse storyboard targets fontBorder. The embed-size handlers parse hexBox and heightTextBox and write into inkWidthBox and inkColorBox, using inkOpacityBox as the app name. Brush commit, undo and redo XOR pixels into blankImage.Source. The show-original handlers toggle iconImage. SkipWordsMenu_KeyDown and KeyUp set isAnimating while Shift is held.

The code itself is not wrong. The names are. Nothing is animating when isAnimating is set, and blankImage is the bitmap where brush strokes are committed. Anyone changing palette or undo code would probably read these names and draw the wrong conclusion. Comments explaining each one would drift out of date. Renaming fixes the problem where it actually is. So I will rename the fields to match their roles: colourLoversManualBox, colourLoversSearchBox, colourLoversResultStack, messageBorder, appWidthBox, appHeightBox, appNameBox, appSnippetBox, appFullHtmlBox, commitImage, showOriginalImage and isShiftDown. The layout buttons become colourLoversAutoButton, colourLoversBlackButton, and so on.

The rename is not local to this file. The same partial class is spread over several files, and they use other misleading names such as filterPanel, gridHost, documentPresenter, scrollViewer, isLoading, saveButton, borderHost, previewBoxOne to previewBoxFour, maskPresenter, overlayBorder and inputText. Those need to be renamed as well. The controls are probably declared through x:Name in the page markup, with generated field declarations. That means the markup names have to change too, or the build will fail or, worse, bind to nothing. isShiftDown is a plain field, so its declaration needs the rename as well. Event handler names such as SaveAsAppHeightTextBox_KeyUp and MessageBorder_MouseLeave already describe the right thing, so I will leave them alone.

The most delicate part is the layout-mode switch. Each string-table key selects a LayoutMode and highlights one button, and the pairings are not in the order a reader would expect. For example, kColourLovers highlights what was italicButton, and kWebsafe highlights what was boldButton. I will carry each old button over to its new name one for one and keep each mode paired with the same control as today. This is purely a rename, so I will not reorder or "fix" anything while doing it. The same care applies to the two size handlers. A value outside 1 to 1999 in the width box writes the placeholder string into the height box, and the reverse for the height box. That cross-box behaviour has to survive the rename intact. The string-table lookups stay exactly as they are.

I must also not merge or split any fields. previewImage, baseImage, blurBorder and inkPresenter keep their names and uses. The two places that read commitImage and previewImage pixel arrays still index them with the same i and still check lengths the same way.

For tests, a clean compile against the renamed markup is the first check. Beyond that, I would pin down the following behaviours. TryAddPaletteColour returns false for null or whitespace-only text and appends one row otherwise. Each layout key highlights the same button as before and rebuilds every result row. Undo followed by redo restores the commit bitmap bit for bit. A size outside the 1 to 1999 range puts the placeholder in the opposite box, and a valid value fills the snippet and full HTML boxes. Holding and releasing Shift toggles isShiftDown. The message border returns to opacity 0.8 when the pulse restarts.